The total byte size of a memory region is worked out separately in several places in this helper: in the padded image, in the repeated pattern, in subrange splitting and in produced data. Each one writes out the user page count times the page size by hand. I want that size defined once, so every routine agrees on how big a region is and a later change to the rule only has to be made in one spot.

Right now `Image`, `Repeat`, `SubRanges` and `Produce` each compute `region.NumUserPages * region.BytesPerPage`. `Image` uses it to size a 0xFF-filled buffer. `Repeat` and `Produce` use it to size their data arrays, and `SubRanges` uses it as `total` when it splits the region by `MaxSubRangeSize`. The copies match today. But they are separate, so one could drift, for example if reserved pages or a different page measure ever count. Then `Produce` would allocate a buffer whose length no longer matches the ranges `SubRanges` yields.

I'll add one private static helper, `RegionBytes`, that returns the product as a long, and call it from all four places. A long suits `SubRanges`, which already holds `total` as a long. Array sizes accept a long, so the allocation sites keep working as they do now. The arithmetic itself stays the same, including whatever overflow behaviour the product has, so the result should be unchanged. I'd rather not add an extension method or a property on `MemoryRegionV4`, because that would touch another type for a local concern. A test should check that `Image`, `Repeat` and `Produce` still return arrays of exactly pages times page size. It should also check that the subranges from a region with and without `MaxSubRangeSize` still cover that length, with a shorter last range when the size doesn't divide evenly.